The COM interop interfaces for the Dragon SDK (IDgnDictEditAuto3, IDgnDictEditAuto4 and the IDgnEngineControlAuto family) mark their type-library attributes with bare hex numbers such as 0x10d0 and 0x40. Some of these are cast to short and some are not. A reader cannot tell which flags are set without looking up bit values, and the mixed forms make the files harder to review and keep consistent. The attributes should state their flags by name, with exactly the same meaning as today. The metadata COM interop sees must not change.

Today each interface in this file carries a TypeLibType attribute built from the literal (short) 0x10d0. The hidden getters IVoiceDictation and LastResults carry TypeLibFunc((short) 0x40). Both attributes have a constructor that takes a short, which is what these lines use, and a constructor that takes the matching flags enum. The values are correct, but they are opaque. Nothing in the source says that 0x40 on a member means "hidden", or that 0x10d0 on an interface combines four separate type flags. It is unclear why the literals appear as they do. Other files in the namespace write the same values with and without the short cast, so the same value is spelled in several ways.

The fix I want is purely notational. I will break 0x10d0 into its bits. In the TypeLibTypeFlags enum, FHidden is 0x10, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, and these sum to 0x10d0. So the interface attribute becomes TypeLibTypeFlags.FHidden | FDual | FNonExtensible | FDispatchable. For members, 0x40 in TypeLibFuncFlags is FHidden, so those become TypeLibFunc(TypeLibFuncFlags.FHidden). There is a trap in this step: 0x40 means FDual in the type enum but FHidden in the function enum. I have to decode each number against the enum that belongs to its own attribute and not reuse one mapping for both.

I could also just make the casts consistent and keep the numbers. That would tidy the files, but it leaves the real problem in place, because readers still cannot see which flags are set. Another option is to drop the attributes. That would change the type-library metadata the runtime uses for these dual, dispatchable interfaces, so I will not do it. Named enum values go through the enum-typed constructor overloads. The stored value comes out identical, so marshalling and dispatch behaviour should not change.

Every other attribute stays as it is: the Guid, ComImport, DispId, MethodImpl and MarshalAs annotations, and the member order. Order matters most of all, because these interfaces redeclare their base members so the vtable layout lines up. I will edit only the attribute arguments and will not reorder or restyle anything nearby, even where the attribute lists put DispId and MethodImpl in different orders.

The same rewrite has to reach every interop file that uses these literals. That includes IDgnEngineControlAuto3, 6 and 7. Some of those, such as IDgnEngineControlAuto3, sit in the global namespace and use MethodImpl without MethodCodeType. That difference is fine and should stay. There may be more files I have not reached yet, so I will search the project for TypeLibType( and TypeLibFunc( followed by a digit or a cast, to catch any numeric form that is left. I should also check for other values, such as TypeLibFunc flags other than 0x40, and decode those separately rather than assuming every one is FHidden.

For verification, the strongest check is to compare the attribute values by reflection. A test can load IDgnDictEditAuto3 and IDgnDictEditAuto4 and assert that TypeLibTypeAttribute.Value equals 0x10d0. It can also assert that the TypeLibFuncAttribute on the IVoiceDictation and LastResults getters has Value equal to 0x40. The same assertions should cover the engine-control interfaces. These pin down that the change keeps the metadata identical, and they will catch a wrongly decoded bit. A quick build also confirms that the enum overloads resolve cleanly.